The device cards on the mobile dashboard are out of step with the shared measurement and access models. Those models now use new names for measure types, aggregation periods and grant types, and the mobile project no longer compiles against them. References to the shared localized strings, such as the office contact phone and email, have also become unclear. Each card should again show today's precipitation, wind speed and air temperature. Users with shared access should again see the right subscription-expired message.

Today DeviceCardModel builds the card from the latest measures. It picks precipitation by matching MeasureType.Rainfall with AggregationTimeSpan.Day, and it picks wind speed and air temperature by type alone. For an expired subscription it branches on GrantType.Recipient to choose the recipient message. For a required subscription it formats the message with the group's phone and email, and each one falls back on its own to Common.ContactOfficePhoneNumber or Common.ContactOfficeEmail. Those enum members have been renamed in the shared models: the rainfall type is now Precipitation, the daily period is Today and the recipient grant is Shared. The old names no longer resolve.

I will map each old member to its new name one for one and keep the logic as it is. Precipitation still needs both conditions, the type and the today aggregation, so a card with no such item keeps a null value. A bare Common probably now clashes with another type of that name, so I will add a using alias, Text, for the localization namespace and write Text.Common. Fully qualifying every use would also work, but the alias keeps the lines short and matches how the dashboard, chart and chart-options code handles the same clash. The chart page needs similar renames, for example WindDirSpeed to Wind and PrecAmtRate to PrecipitationIntensity.

Tests should check three things. A card whose latest measures include a today-aggregated precipitation item shows it. An expired shared grant gets the recipient message. A null group or partial contact details fall back to the office phone and email independently, in the {0} phone, {1} email order.